In the tests, turning a firmware record's hex address and data into bytes is written out inline in more than one place. Each copy hard-codes a count of 20 bytes. That conversion should be done once, in one shared place. It should follow the length of the string it is given, so the tests stay readable and consistent.

In this test, each synthetic firmware record is built as an eight-digit hex address followed by sixteen data bytes in hex. I strip the spaces, and then Enumerable.Range(0, 20) with Convert.ToByte on two-character substrings turns the result into 20 bytes. Those bytes go to SosProtocolManager.Calculate_modbus_crc_v2 with a length of 20. Another test does the same conversion on record[0] + record[1] from the firmware file. The fixed 20 in both places is the clutter. It only matches because an address plus 16 data bytes happens to be 40 hex characters.

I am adding a small Hex.Bytes helper next to the existing Private helper class. It walks hex.Length / 2 pairs instead of a fixed count, and both call sites will use it. Here the string is always 40 characters, so the bytes are the same as before. I leave the explicit 20 passed to the CRC call alone. A string of odd length would quietly drop its last character, which is fine for these inputs. The tests should still pass unchanged, because both the expected CRCs and the generated records match the bytes as they are computed today.